The item order station's code has small readability problems. The tap handler names the menu object `filterMenu` even though it opens the order menu. The nav mesh obstacle offsets use oddly padded literals such as `00f` and `00.05f`. This is part of a wider tidy-up, and it should make the code easier to read without changing any behaviour.

In `OnTap`, the controller gets the order menu prefab object from `MenuController`, takes its `OrderMenu` component and opens it. The local holding that object is called `filterMenu`, probably a name left over from a filter menu, and it misleads anyone reading the code. I'll rename it to `menuObject`, which describes what it holds. The alternative would be to name it after the order menu, but that blurs the line between the GameObject and the component. The nav mesh obstacle branch picks offsets by whether `state.Rotation % 2 == 1`. The literals `00f` and `00.05f` are the same values as `0f` and `0.05f`, so I only normalise how they are written.

Because every new value matches the old one, the obstacle's center and size stay exactly the same in both rotation branches. The `.7f` and `.6f` literals in the even-rotation branch already parse correctly, so I leave them alone. The related files get similar cleanups, such as renamed locals and removed redundant casts, so I'll keep this one consistent in style. No test needs new behaviour pinned down. If one exists, it should only confirm that tapping still opens `OrderMenu` and that the obstacle's dimensions are unchanged for odd and even rotations.